In the arena finish screen mediator, the private counter that numbers each round row has the bare name `num`. That says nothing about what it counts, so readers have to trace `RefreshShow` to learn that it is the 1-based round index passed to each finish item. Give it a name that states its purpose, and keep the doc comment in step with it. Behaviour must not change: rows still number from 1 and reset when the panel opens.

The mediator keeps an int field `num`. The panel's open path sets it to 0, alongside resetting `point` and clearing `arenaFinishItems`, and registers `RefreshShow` for "PVP_ARENA_FINISH". Each time that event arrives with non-null `FinishData`, `RefreshShow` increments the counter, instantiates an `ArenaFinishItem`, and passes the counter to `InitData` as the round number. The summary comment on `RefreshShow` already explains this in terms of `num`. The field works correctly. The only problem is that a generic name sits next to other fields like `roleId` and `energy` and hides its role.

I'll rename the field to `roundNum`. It matches the comment's own wording, "numbers the rounds", and is unambiguous within the class. Something like `rowCount` would be less accurate, because the value goes to `InitData` as a round index rather than being used as a layout count. The field is private, so the rename is confined to this class: the declaration, the increment and the `InitData` argument in `RefreshShow`, the reset to 0 during open, and the mention in the doc comment. I should check the rest of the file for other uses of `num` so nothing keeps the old name. The `InitData` parameter in `ArenaFinishItem` may also be called something generic, but that is a separate file and I'm leaving it alone.

Since this is a pure rename, any check should confirm unchanged behaviour. The first finish event yields a row labelled round 1 and later events count up. Reopening the panel restarts numbering at 1.